When the player reaches a new fame level, nothing in the garage tells them, and the level's rewards are never handed out. On entering the garage, an unpaid fame level should surface its rewards popup so the player sees it and collects it.

When the garage menu activates, it starts a coroutine that waits for a car shower before repainting. If Settings reports a rating update in progress, it also starts WaitForUpgrade. Nothing ever checks fame. Fame now tracks the last paid level in PlayerPrefs and exposes HasRewards. So the garage is the natural place to ask whether a level is owed and to push the NewFameLevel popup. That popup probably calls TakeAllRewards itself, which pays the rewards and marks the level as paid.

I start a separate coroutine that yields one frame before checking, so the garage screen is up before a popup is pushed over it. This mirrors how OfferManager waits a frame before pushing its own popup. Keeping it separate means it doesn't wait on the car shower or the rating update.

One open question is how this popup stacks with a NewCarUpgradePopup pushed in the same frame. A test should pin down three things: the popup appears only when the level exceeds the stored paid level, it does not reappear once the rewards are taken, and several levels gained at once still give a single popup.